Saving a reminder builds a wrong date. The reminder date field shows text like "Mar 05, 2024", not "05/03/2024", so splitting on '/' no longer gives day, month and year. Reminders need to be stored with the correct date again.

Right now the code splits txtDateReminder.Text on '/' and then walks the pieces, prepending each one, with a slash before all but the last, so the order reverses. For day/month/year input that gives year/month/day. The date field now shows a month abbreviation, day and year, such as "Mar 05, 2024". That text has no slashes, so aux ends up as one element and fecha becomes the raw display string. I don't want to change the reversal loop or whatever consumes fecha. So I'll parse the text with DateTime.ParseExact using "MMM dd, yyyy" and CurrentCulture, since the picker probably renders the month name in the user's culture. Then I'll format it as "dd/MM/yyyy" with InvariantCulture so the separator really is '/', and split that. The rest stays as it is. This needs System.Globalization.

ParseExact throws if the text is empty or in a different format. I should check whether the code before this point guards against an empty date. A test should pin down that "Mar 05, 2024" under the current culture produces "2024/03/05" in fecha, with single-digit days zero-padded.